Two test classes walk the levels from level 1 to a last level through the Retry Panel in nearly the same way. LevelRuleTests also skips the check that each level is actually active before its finish line is entered. The walk should live in one place, so every test that runs through levels gets the same check and stays in step.

Today LevelRuleTests has a private static Complete(last). It starts level 1, then for each n enters the Player into LvlsHolder/n/FinishLine and waits 0.1. It calls Restart while n is below last, otherwise Home. RunnerJobTests has the same loop written inline up to 16, and there each step first asserts On("LvlsHolder/" + n). So the two copies have already drifted, and only one of them notices a level that never turned on. I'll move Complete into the shared static Game class, next to Earn and the other helpers both test classes pull in through using static Game. It keeps the per-level assertion, which is the stricter version.

Then the private copy in LevelRuleTests goes away, and RunnerJobTests calls Complete(16). The later checks there stay unchanged: LvlUnlocked should be 17, and Lvl 16 and Extreme Level should be interactable. Edge case: when last is 1, the one pass goes straight Home, same as before. The callers in LevelRuleTests now get the extra assertion too, so a level that fails to activate will fail there as well.